The task-based workspace contract gets its WCF operation names from unqualified nameof expressions such as nameof(GetWorkspacePatients). That only compiles while a sync-named member is in scope on the interface, and it does not make clear which contract the wire name belongs to. The task-based contracts should be tied to the synchronous IWorkspaceService explicitly, so each operation keeps exactly its current wire name. The contract should no longer depend on how the interface is declared or what it inherits. The same applies to the patient meal group contract in Nutrition.

Every operation on this task-based workspace interface has an OperationContract whose Name is nameof of the synchronous method: GetWorkspacePatients, GetWorkspaceItemsForPatient, GetWorkspaceItem, GetMyCounterDefinitionTypeFilterOptions, GetWorkspaceDateFilterOptions, GetCounterFilterOptions and GetWorkspaceSourceFilterOptions. The C# methods themselves carry the Async suffix. The Name is what keeps the wire operation equal to the synchronous one, so that the server, which implements the sync contract, and the client proxy agree on the action.

The weak point is how those nameof expressions resolve. Inside an attribute on an interface member, an unqualified nameof(GetWorkspacePatients) binds to whatever member of that name is in scope. This interface itself only declares the Async methods, so the simple name probably resolves through an inherited sync member. That ties compilation and meaning to how the interface is declared. I want the async contracts to stand on their own, as the new DCR async interfaces do. Those name their ServiceContract after the sync contract and do not derive from it. Once that inheritance is gone, the unqualified names no longer bind. Even where they still would, a reader cannot tell which contract the name comes from.

Qualifying each name as nameof(IWorkspaceService.GetWorkspacePatients) and so on fixes both problems. The value stays the plain method name, because nameof yields only the last identifier. The wire names therefore do not change at all. A rename of the sync method now flows through to the async contract via the compiler, instead of breaking silently. I could also write string literals, as the DCR async contracts do. That loses the compile-time link to an existing sync method, and where the sync interface is available I prefer the qualified nameof. Typing the Async method name would be plainly wrong, because it would change the operation name on the wire.

There are a few edge cases. The qualified form only works if the sync method really exists on IWorkspaceService under exactly that name. If any of these operations exists only on the async side, the build will say so, and that is a useful check. Overloads do not matter to nameof, since it resolves the name regardless. The HiXPatientRequired and HiXClassId attributes stay as they are; only the OperationContract Name expressions change.

The same pattern exists elsewhere. The patient meal group contract in Nutrition gets the same treatment, qualifying GetPatientMealGroupsForPatientSelection and GetPatientMealGroupForPatient with IPatientMealGroupService. Other task-based contracts in the solution that use unqualified nameof probably need a look too. The client-side machinery that builds proxies from these contracts relies on the operation names matching. Whether it also reads the ServiceContract Name of this workspace interface still needs checking, to confirm that it binds to the IWorkspaceService contract.

A test should pin down the contract shape rather than this one edit. Using reflection, for each method on the async workspace interface, the OperationContract Name should equal the name of a method on IWorkspaceService. Together they should cover every sync operation the async side claims. The test should also assert that no Name ends in "Async". A similar check for the meal group pair, and for the DCR async interfaces against their sync counterparts, would catch future drift in one place.